Attaching files to a record through the engine's upload path is unreliable. In the attachment list, each file's name, id, folder and link attributes do not land on that file's own entry. When the upload falls back to a freshly prepared upload folder, the stored path can point at a file that is not there. On servers whose culture writes decimals with a comma, the recorded size comes out wrong. Uploaded files, including pictures, should list, download and record their size correctly whatever the server locale.

In the loop that lists attachments from the database, every `setAttr` (value, escfname, id, folder, urlprefix, urlsuffix and the rest) runs before `oXML.addElem("Attach", extent)`. The attributes therefore go onto whatever element is current at that moment, which is the parent or the previous Attach. The last Attach gets nothing and each earlier one carries its successor's data. The fix is to create the element first and then set its attributes. That is a reorder, not a new way of building the XML.

In the upload routine, the catch branch calls `ocm.prepareUploadPath(true)` and only reassigns `path`. The uploaded file stays under `ocm.Application("UploadPath") + sp[1]`. The insert into `_en_attachobject` then records `path`, which points to a location with no file in it. I will move the file into `path[0] + sp[1]` right there in the catch, so the stored path and the file agree. This probably also affects the image branch that follows and reads the file, but that needs a look. If the target already exists, the move will throw, which is worth keeping in mind.

The size is written with `fsize.ToString("0.#")`, which follows the thread culture. Under a comma-decimal culture this yields something like "1,5" inside the SQL values. Passing `CultureInfo.InvariantCulture` fixes the format without touching the division by 1000.

Tests should upload a picture and a text file to a contact. They should check that each listed Attach carries its own name, id and link, that both download intact, and that the stored size uses a dot.